When a world object's prefab is built, every reference field on a non-Component data class is left for the game to fill at run time. That also drops references the designer should set, such as those on third-party or the project's own data types. Only references to the game's own objects, like a bed slot's sleeper, should be left out.

The predicate decides whether a field on an element is skipped. For world prefabs it currently returns true for any UI script element, and for any field whose declaring type is not a Component. The second check is too broad. It treats every plain serializable data class as run-time-linked, whatever assembly it comes from. The real intent is narrower: the game's own data classes, like a bed slot, hold references (the sleeper) that the game assigns while running. Data classes from other assemblies carry designer-authored references and must stay in the build.

I'm narrowing the condition so it also requires element.Assembly == GAME. The check is on the element and not on f.DeclaringType. That matches how the UI-script test already keys off the element. C#'s && binds tighter than ||, so the grouping works without extra parentheses. The UI-script skip and the fall-through return stay as they are. The earlier Transform check on non-Component declaring types still runs first, so designer bone references are unaffected. A test should show a game-assembly data field skipped in a world prefab and a non-game data field of the same shape kept.